BattleManager's other partial files switch the battle's operating mode and send the player back to a main-menu screen when a battle ends or is abandoned, but the helpers for those two steps are missing. Battles need a clean exit that frees battle resources and opens the right menu.

The BattleManager partial class is split across several files. Code elsewhere, such as the resource-loading routine that moves on to CreateResourceFirst, probably expects to change m_BattleMode and to leave the battle for the menu scene. Neither helper exists in this file yet. The mode switch only needs to set m_BattleMode. BattleUpdate picks up the new mode on its next pass, so there is no need to call the mode handler directly from inside a routine that is still running.

For leaving the battle, I call AllReleaseResource first and then Resources.UnloadUnusedAssets so the battle's sprites and effects do not outlive the scene. Next I add the target menu to the scene arguments under "open_menu" and load SceneName.MainMenu. When the caller passes a null param I create a new dictionary. When the caller passes a dictionary, I write the key into that same object. The key and value types need to match what the main menu reads on arrival, and I still need to check that. A test should confirm that resources are released before the load, that a null param works, and that "open_menu" holds the requested SceneId.